GetDefaultSettings is harder to read than it should be. The settings file path is built once into a misspelled local, filePatht, and then built again from scratch for ReadXml. The result also goes into a throwaway variable before being returned. Tidy this up so the path is built once, spelled sensibly and reused, with no change in behaviour.

Right now GetDefaultSettings builds the settings file path by calling FileManager.GetFileInLocalDataFolder with the appTypeCode app setting plus the DataSet name and ".xml". It stores that in filePatht and checks it with File.Exists. Inside the try it builds the same path again inline for ReadXml. Later, in the catch, it uses filePatht for File.Delete. The duplicated expression is noise, and it means the existence check and the read could drift apart if someone edits only one of them. The odd spelling of the variable just makes it look like a mistake. So I'm renaming it to filePath and passing that same variable to ReadXml, which keeps the existence check, the read and the cleanup delete all working on one computed value.

I'm also dropping the newDefaultSettings temporary and returning the constructed DefaultSettings directly. Nothing else touches it before the return. The positional column casts stay exactly as they are, and the comment about GetStructure column order still applies. The missing-file path still returns null, and the catch still attempts the delete and swallows failures. This is a purely local refactor, so no callers change. A test should pin down that an existing valid file round-trips into a DefaultSettings, a missing file yields null, and a corrupt file gets deleted.